Nucleic acid detection records for inpatients can be written to the data layer but never read back. Nursing and caregiver screens need to list a patient's test results, optionally narrowed to one caregiver or one barcode, with the newest results first.

Right now this data access class only has InsertNucleicAcidDetectionZY, which writes to NUCLEIC_ACID_DETECTION_ZY. Nothing reads that table back, so the caregiver and ward features have no way to show results. I also need to switch the using from ZYHISModel to ZYHISModel.IN, because the model types now sit in that namespace, as the new CaregiversInfoDAL does. That switch probably needs checking against the other types this file uses.

I'll add a query that takes a comma-separated list of patient-in-hospital ids, run through IdList the same way OutHospitalDAL does, plus an optional caregiver id and an optional barcode. The optional filters follow the "@p <= 0 OR" and "@p = '' OR" style already used in CaregiversInfoDAL, so I avoid building those filters into the SQL dynamically. A null barcode is mapped to an empty string. Results come back ordered by RESULT_TIME DESC, then AUTO_ID DESC, so ties break the same way every time. Tests should cover several patients, filtering by caregiver, filtering by barcode, no filters at all, and the ordering.